The code that sets up the coin prop's swing rotation in the shop popup is hard to read. The setting value sits in a local called `property`, the tween's start field is written as `@from`, and the negative bound is written as `0f - property`. Tidy it so it reads plainly, with the swing behaviour unchanged.

Right now the presenter reads the "Food" float from the "ShopOscilationAngle" settings into `property`. It then sets the `TweenRotation` so Y runs from minus that value to plus that value, and X and Z keep the current `from` values. The comment above already says this. The code itself obscures it: `property` says nothing about its meaning, `0f - property` is a roundabout negation, and `@from` escapes a word that is only a contextual keyword in C#, so plain `from` compiles here. I rename the local to `oscAngle`, use `-oscAngle`, and drop the `@` prefixes. I keep the settings key and the "Food" property name exactly as they are, misspelling included, because they are lookup strings. Why a coins presenter reads "Food" is unclear and needs its own look.

Behaviour stays the same. `to` reads `from.x` and `from.z` after `from` is reassigned, but those components are copied unchanged, so the order does not matter. The one nit: with an angle of 0, `-oscAngle` gives -0 where the old expression gave +0, which makes no difference to a rotation. A test should check that after showing the popup, `from.y` is minus the configured angle, `to.y` is plus it, and X and Z are unchanged.